Hardware settings break on machines whose regional settings use a comma as the decimal separator, or a non-ASCII minus sign, such as Swedish. Reading the hardware ini can fail on values like timerscale, gammapow or offaxdist, and saving writes "1,25" or a Unicode minus into keys like timerscale, offaxdist or ft_presc. The device software and the CLI's own reader then misread the file. Setting a value with `system hardware -set timerscale=1.25` under such a locale should also work. The ini must always hold dot decimals and an ASCII minus, whatever the user's culture is.

Today HardwareSettingsService reads the ini by splitting each parameter on '=' and ';'. It turns timerscale, gammapow and offaxdist into floats with a bare float.Parse, so the thread's current culture decides what counts as a decimal point. When it saves, it builds the file with interpolated strings passed to StringBuilder.AppendLine, and each float or int is formatted with the current culture as well. Under something like sv-SE, a value of 1.25 goes out as "1,25". A negative value such as ft_presc=-1 or offaxdist=-9.5 probably goes out with U+2212 instead of '-'. Reading "1.25" back under that culture fails or gives the wrong value.

So the ini format has to be culture-invariant at both ends. For reading, I pass CultureInfo.InvariantCulture to each of the three float.Parse calls. The int fields go through their own parsing, and whether they accept a plain '-' under every culture still needs a look. The values written today are not always ASCII, though, so fixing the writer is what matters most for them.

For writing, I could call ToString(CultureInfo.InvariantCulture) on each interpolated field. That would clutter long lines like the offaxdist/hub75per/xsiz/ysiz one. I could also swap CurrentCulture around the save, but that changes global state and is fragile. StringBuilder has an AppendLine overload that takes an IFormatProvider plus an interpolated string. It formats every hole invariantly and keeps each line the way it reads now, so I use it on the lines that carry a float or a value that can be negative: timerscale with comtyp, rotoffs, gammapow, ft_presc, and the offaxdist line. The lines with only small non-negative ints or strings (disablemot, dithmode, the rpm values, config) don't change their output across cultures, so I leave them alone. I still need to check that no other field written there can go negative.

The CLI's `-set` path has the same problem in the command that applies settings by reflection. It calls float.TryParse(setting.Value, out ...), which under sv-SE would reject "1.25" or read it as something else. It needs NumberStyles.Float with InvariantCulture, for each of the three settings groups it handles. Without that, the writer fix alone won't let a user type a dotted value on such a machine.

Edge cases: NumberStyles.Float allows a leading sign, a decimal point and an exponent, but no thousands separators. That fits ini values. Negative floats like offaxdist need the invariant minus both when written and when read back. Only the formatting locale changes here. Tab-separated comments, the trailing "\n" on minsliceby and the section headers stay as they are.

The test should change CurrentCulture to sv-SE, which has comma decimals and the U+2212 minus. It runs `system hardware -set timerscale=1.25` and asserts that the output reports the updated value as 1.25. Then it restores the culture and reads the ini text, asserting it contains timerscale=1.25, gammapow=2.2, offaxdist=-9.5 and ft_presc=-1 exactly. That covers parsing CLI input, parsing the existing ini and writing it back, including the negative float and the negative int.